Loyalty for clan leaders and kingdom rulers comes out wrong. A leader should count as having full relation with himself, and owning fiefs should raise a leader's loyalty. Hero records from an earlier campaign also leak into a newly started one. We need coverage showing leaders get sensible, clamped loyalty values, and each campaign should start from fresh records.

Leaders are probably scored like ordinary heroes, using their relation with the clan or kingdom leader. For a clan leader or ruler that leader is the hero himself, and the self-relation probably reads as neutral. Fief ownership probably isn't credited. The wanted figures are: a clan leader with NumFiefs 2 and relation -50 to the ruler ends with loyaltyWithClan 100 (20 plus 100, clamped), loyaltyWithKingdom -30 (20 minus 50), and dissatisfactionWithClan -1. The ruler gets loyaltyWithKingdom 80 (-20 plus 100). The test must also check isClanLeader versus isKingdomLeader, since the self term depends on them.

Tests start several campaigns in one process. HeroIndependence.heroLoyalties is static, so CreateOrLoadHeroLoyaltyRecord can skip InitRecord and reuse stale records. I'll null it before SaveManager.LoadFile so a campaign inherits nothing. Whether a saved file still restores correctly after that reset needs a look.